The parameterless assembly-version string helper reports the wrong assembly's version, probably this library's own rather than the calling add-in's. Extracting an embedded resource to disk also leaves its manifest stream open. Both should behave correctly: report the caller's version, and release the stream.

The parameterless GetAssemblyVersionStr forwards to the parameterless GetAssemblyVersion. That overload probably resolves the calling assembly itself. If it does, its caller is this helper class, so the result is this library's version rather than that of the add-in asking. I will resolve Assembly.GetCallingAssembly() inside GetAssemblyVersionStr and pass it to the overload that takes an Assembly, which the Assembly-taking string variant already does. The caveat is JIT inlining. If this expression-bodied method is inlined, GetCallingAssembly can shift one frame, so I still need to decide whether to mark it NoInlining. A test should call it from a separate assembly and expect that assembly's version.

In the resource extractor, the stream from GetManifestResourceStream is never disposed. A using declaration releases it once the method exits. An unknown resource name still yields null, which a using declaration accepts, but reading Length then throws, as the comment says. The resource must still exist.